The dialog field class `h` and the message field class `M` inside CLevel each carry their own copy of the same single-string storage. Each declares its own string `A`, and each has identical copy, save and load code that reads or writes that one string. This duplication means that any fix to how such a text field is copied or saved has to be made twice, and the two could drift apart. I want the shared behaviour defined once. Both field kinds must keep their current saved format and editor behaviour.

Right now `h` (dialog) and `M` (message) both derive directly from `g`, and both hide the base `A` with `internal new string A = string.Empty`. Each overrides `CopyFrom` to cast the source to its own type and copy `A`. Each writes `A` with `Fp.WriteString` in `SaveFields` and reads it back with `Fp.ReadString` in `LoadFields`. The only real differences are the property name and the editor source: `h` exposes `m_Name` and takes `Editor.bni`, while `M` exposes `m_Path` and takes `Editor.bnl`, and `M` also has an `Is` helper.

I'll introduce an intermediate class deriving from `g`, holding the `new string A` plus the `CopyFrom`, `SaveFields` and `LoadFields` overrides. `h` and `M` will inherit from it and keep only their own property, their `SetFromEditor` override and, for `M`, `Is`. I could instead push the string into `g` itself, but `g` is the base for many other fields that have their own `A` or none at all, so that would change far more than these two types. A shared intermediate is the narrow fix.

The `CopyFrom` cast now targets the shared base. That accepts any subclass, where before it required the exact type. It matters only if something copies across kinds, which the callers probably never do, but I should check them. Because `A` moves into the base, `m_Name` and `m_Path` still read and write the same member, and `base.SetFromEditor` still reaches `g`. A test should round-trip both field kinds through save and load to confirm the saved bytes are unchanged. It should also check that `CopyFrom` still carries the text across for each kind.